Redundant explicit casts clutter the games comparison filter view model and sibling filter and telemetry code. They add noise and get flagged by the IDE and analyzers. Remove them so the code reads cleanly and builds without those warnings, while keeping the tri-state switch values and the conference switch availability exactly as they behave today.

The selection sync sets AwaySelected, LoosesSelected and, when IsConferenceSwitchAvailable, NonConferenceSelected from a nested conditional. The first game type gives false, the second alone gives true, and neither gives null. Each null is cast to bool?. Since target-typed conditional expressions, the nullable property already types that expression, so the cast adds nothing. Dropping it keeps the same values. The check order is unchanged, so when both types are selected the result is still false.

UpdateConferenceSwitchAvailability casts the league id to uint before calling HasConferenceNonConferenceGames, with 0 as the fallback when there is no TeamContext. Before dropping the cast, I still need to confirm the type of Iid and which overload of HasConferenceNonConferenceGames then binds. The call should resolve to the same method for both a real id and the 0 fallback. The same cleanup applies to the sibling GamesFilterViewModel, the IComponentAwareFilter and IFilter casts in the filter services, and the object casts in the telemetry tag tuples. Tests should pin down the three switch states, including both types selected, and availability with a null team context.